The radius update methods on the coordination constraints (UpdateCovalentRadius, UpdateIonicRadius and UpdateMinIonicRepulsionRadius) quietly ignore bad input. If a maximum is below the minimum, or a value falls outside the feasible range, the call returns as if it worked. The stored values stay the same, but the caller never learns the update was refused. These calls should fail loudly with an ArgumentOutOfRangeException, and the stored radii must still be left untouched. Otherwise a typo in a radius silently keeps stale data and produces predictions nobody asked for.

Each of the three update methods validates its arguments before writing. UpdateCovalentRadius and UpdateIonicRadius check that maxRadius is not below minRadius, that minRadius is not below _minFeasibleRadius, and that maxRadius does not exceed _maxFeasibleRadius. UpdateMinIonicRepulsionRadius only checks the minimum against _minFeasibleRadius. In every failing branch the code constructs an ArgumentOutOfRangeException and then simply returns. The exception object is created and discarded without ever being thrown. The guard therefore does protect the dictionaries, but the caller gets no signal at all.

The fix is to throw the exception that is already being built in each branch and drop the now-unreachable return. I prefer this over changing the methods to return a bool or log something. The code plainly intends an exception, and the existing messages already describe each failure. Throwing also keeps the write-after-all-checks ordering intact, so the minimum and maximum for an ion can never be updated separately. The doc comment on UpdateCovalentRadius describes min 0.5 with max 3.5 as simply leaving the old values. I'll amend it to say that such a call throws and leaves the old values in place.

Edge cases: the comparisons stay strict. A maximum equal to the minimum, or a value exactly at a feasible bound, is still accepted, and I'm not changing those bounds. Callers that currently pass invalid radii and rely on the silent no-op will now see an exception. Any code that relies on that probably needs a look, since behaviour at those call sites changes.

A test should pin down four things. First, an out-of-range maximum on UpdateCovalentRadius throws. Second, an inverted pair on UpdateIonicRadius throws. Third, a negative minimum on UpdateMinIonicRepulsionRadius throws, assuming the feasible minimum is at least zero. Finally, the test should confirm that a previously stored valid covalent maximum survives the failed update. Seeding iron with 0.5 and 0.8 and then asserting that GetMaxCovalentRadius still returns 0.8 covers this.